The NativeVectorBuffer operators still use opaque parameter names like A_0 and A_1, and the copy summary refers to them. Readers cannot tell target from source without tracing calls. Give these parameters meaningful names so the code and docs are self-explanatory.

Right now CopyConstruct takes A_0 and A_1. It checks only A_0 for null and then hands both to Module1.AssignNativeVector. So A_0 is the vector being written and A_1 the one read from. Destruct passes its single A_0 to Module1.DestroyNativeVector. The summary "Copies the native vector A_1 into A_0" is only meaningful if you already know the positional convention. This is the same naming problem I'm fixing in the matrix, material-stats and Dispose wrappers, where names become matrix, target/source and disposing.

I'll rename to target and source in CopyConstruct and to vector in Destruct, and update the summary to match. The argument order, the null check on target and the calls stay exactly as they are, so behaviour doesn't change. Only named-argument call sites could break, and I still need to search for any. A test for CopyConstruct should confirm that a null target is still skipped. It should also confirm that a non-null target receives source's contents.